The management page code-behinds use inconsistent, noisy local names for the same things. The page URL handed to the access check goes by Url, path, PageAccess or strRedirectPage depending on the page. Callback handlers copy eventArgument through redundant ToString() calls into extra variables. Names like cbReference4 and callbackScript4 carry a stray suffix. This makes the pages harder to read and compare. The goal is a consistent naming cleanup across these pages with no change in behaviour.

In the DP charges page, Page_PreInit stores the request URL in a local called Url and passes it to Call_CheckPageaccessebility. Page_Load registers the CallServer client function using cbReference4 and callbackScript4, and no earlier numbered siblings appear in the lines I'm touching. RaiseCallbackEvent copies eventArgument twice, first into strArg through ToString() and then into strComboCompany, before splitting on '~'. It also calls ToString() on arg[1], which is already a string. None of that is wrong, but it is noise, and the sibling pages each give the same values different names.

I'll name the URL local URL here, as on the other pages, and drop the numeric suffix on the callback names. I'll split eventArgument directly and store arg[1] into Session["Key"] without the conversion. The "DP" check, the SqlText-wrapped query against tbl_master_companyDp, and the registration key "CallServer" keep the same values. Since string.ToString() on a non-null string returns the same value, the behaviour stays as it is. The comment saying any other prefix leaves data null still holds.

One edge case: an argument without '~' throws at arg[1] only if the prefix is "DP", and it throws the same way before and after the rename. I'm not fixing that here, since this is a rename pass.

The other management pages get the same treatment, and each rename has to be consistent with every use in its file. Tests should confirm the pages still compile, the access check still receives the full URL, and a "DP~id" callback still sets Session["Key"] and returns the same data.